Property buffs on enemies have thin test coverage. The existing slow-buff test covers only a partial slow wearing off. It does not say what happens with a full slow, where the rate reaches 1, or with a stacking buff. A full slow should bring the enemy to a near standstill and give back its exact original speed when it expires. A stacking property buff applied twice from the same source should add its value per layer and remove all of it on expiry. Both cases are easy to get wrong through division by zero or partial restoration, so they should be pinned down by tests.

The current slow test spawns a slow buff on a breaker, lets it run out, and checks three things afterwards: the buff has left PropertyBuffList, GlobalMoveSpeedRate is back to 1, and CurMoveSpeed equals the starting speed. I want to extend that test with a slow of value 1 and duration 1. This is the extreme case. If removal undoes the slow by dividing by the remaining factor, a rate of exactly zero would break it. If removal subtracts, rounding could leave the speed slightly off. So after applying it I only assert that the rate sits between 0 and 0.001, not that it is exactly zero. After 65 frames, which should be enough for a one-second buff given how the first half of the test already waits, the buff must be gone and both the rate and the speed must be back to where they started.

For stacking I add a separate test around an ExDmgRate2Shield property buff, with Positive value type and ByTime duration. I attach it through an AbActAddOneBuff used as the source, so the second application is recognised as the same prefab from the same action and stacks onto the first rather than adding a new entry. I pass a maximum of 3 layers. I read the base value first rather than assuming zero. The test should show three things. After one application the value rises by 0.2. After the second, the list holds a single buff, CurSuperposTimes is 2, and the value is up by 0.4. When the buff expires, the list is empty and the value returns to the base.

The main risk is that expiry removes only one layer's worth, leaving 0.2 behind. The exact final comparison catches that. I expect no production changes if the buff code already behaves this way; if either test fails, the fix belongs in the buff removal path.